The Quest10 coroutines hold some needless clutter. The fade-in and fade-out loops compute the new alpha into a throwaway local before assigning it. The Ramirez yaw-lerp keeps its result in a variable named "whoa", which says nothing about what it holds. I would like this tidied so the code reads clearly, with no change in behaviour, because these scripts get edited often.

Both fade loops copy Fade.color into c and compute Fade.color.a plus or minus 0.02 into a local a. They then set c.a from it and write c back, waiting a fixed update each step. The local is used exactly once, so assigning c.a straight from the expression does the same thing and drops a line in each loop. The increments stay the same, as do the loop conditions on Fade.color.a and the comment about overshooting past 1 or 0. In the Ramirez movement loop, Mathf.LerpAngle blends the current eulerAngles.y toward RamirezAnim's yaw at 0.03. The result is stored as "whoa", which is unclear. Renaming it to yaw fits the comment above it, which already says only yaw is lerped.

I am choosing a plain rename and inlining rather than pulling the fades into a shared helper. That would be a bigger structural change than this cleanup calls for. Both names are locals, so nothing outside these methods refers to them. There is nothing new to test. A quick playthrough should show the fades and Ramirez's turn looking exactly as before.